The test classes each carry their own private code for reaching the working SQLite database. The visit tests always replay the schema script before their inserts. The Entry01 tests build the database only when the file is missing. The Mainte03 tests never build it. Query results are joined with "|" in some places and with spaces in others. The copies have already drifted apart, and a test that happens to run first can meet a database with no schema. I want one shared, consistent way to run statements and read rows, with the schema created the same way everywhere. Existing assertions should keep their expected strings.

Today the shared ProgramTest base has a Sql sub that opens DATA/DraneVo.mdb. If the file did not exist beforehand, it prepends DATA/DraneVo.sql and runs everything with ExecuteNonQuery. Around it sit three more copies of the same idea. VisitTest has Execute, to which its setup always passes the schema script first whatever the file's state, and Query, which joins row values with spaces. Entry01Tests has a private Sql function that both executes and reads, joins with "|", and builds the schema when the file is missing. Mainte03Tests has a Friend Query that joins with "|" and never builds the schema. Whether a test works depends on which copy it uses and on which test touched the database first.

The fix is to make ProgramTest the single owner of database access. I'll pull the "open the connection, and run DraneVo.sql first if the file is missing" logic into one private helper that returns an open connection. Sql then becomes a plain non-query run on that connection. A new reading function returns each row's values joined by a separator, with "|" as the default because most existing assertions use it. The Entry02 assertions are written with spaces, and rewriting every expected string is churn and risks typos. So the separator is an optional parameter, and those calls pass " ". I'd rather have that than two functions that differ only in the join character.

VisitTest's setup is a trap in VB. It builds a local String named sql, and identifiers are case-insensitive, so a bare Sql(sql) would resolve to the local and read as indexing into the string. I'll qualify the call as ProgramTest.Sql(sql) and leave the local's name alone. Dropping the unconditional schema replay is a behaviour change there: the inserts now assume the schema already exists or is built because the file is missing. The old path worked either because the script tolerates an existing database or because the file was always fresh at that point. I still need to confirm that ProgramTest clears DATA/DraneVo.mdb before each test, so the "when missing" rule really fires for the visit fixtures.

Other callers need updating. In Entry01Tests, the old function returned a List(Of String), so .Count becomes .Length and the .ToArray() calls go away. Its insert-only calls, such as MasterRows, bind to the inherited Sql sub once the private one is deleted. Mainte03Tests swaps Query for the shared function. Its Query was Friend, though, and the replacement is Protected Shared, so I need to search for any class outside the ProgramTest hierarchy that called Mainte03Tests.Query; such a caller would no longer compile. Mainte03Tests built its path with Path.Combine, while the shared code uses the literal "DATA/DraneVo.mdb" that the other classes already used. That is probably fine, since "/" is accepted on the platforms these tests run on.

A few edge cases matter. A query on a database that does not yet exist now builds the schema first, which is an improvement for Mainte03's empty-table check: it gets an empty result rather than a missing-table error. Null values still go through String.Join on an Object array, as in every previous copy, so the formatting of the expected strings does not change. The connection, command and reader sit in one Using block, so nothing stays open between a write and the next read. That matters with SQLite file locks.

The existing assertions pin the behaviour down, and their expected strings should stay unchanged. That covers the space-joined visit rows in Entry02Tests, the "|"-joined rows in Entry01 and Mainte03, the row count Entry01 checks for December, and Mainte03's empty-table assertion before the first save. All of them passing with untouched literals shows the helpers are equivalent. The empty-table case in particular shows that a read can be the first touch on a fresh database.